Several page code-behind files use local variable names that don't match what they hold. The purchases-type picker is stored as purchasesSaleTypePage, and similar mismatches exist in the sale and purchase list pages. Rename these locals to say what they hold so the handlers read correctly.

In SelectedPurchasesType_Click I build a PurchasesTypePage, give it a _SelectedPurchasesType callback that writes the chosen type into viewModel.PurchaseHeaderView.PurchasesType, and push it. The local is called purchasesSaleTypePage, which suggests a sale-type page. The same name appears in the sale page's SelectedSaleType, where it holds a SaleTypePage. That looks like a copy-paste leftover. I rename it to purchasesTypePage here and to saleTypePage there, so each name matches its type. Renaming the page classes themselves would be a bigger change touching more files, and the mismatch is only in the locals.

While I'm on this pass, the sale page's transaction-date lambda names its parameter dueDate, so I call it transactionDate. The purchase list's strPurchasesTransactionsHeaderID carries a "str" prefix; it becomes purchasesTransactionsHeaderID. All of these are scope-local renames with no change in behavior. The check is that the project still compiles and that every use of each variable is updated.